On the Sign tab, clicking a page smaller than the 180×60-point signature box, such as a small label PDF, throws instead of placing the box. The box should appear anchored at the page's top-left edge, so that tiny documents can still be signed.

When the preview is clicked, the click is converted to PDF points. The code then centres a fixed 180×60 box on that point and uses Math.Clamp to keep it on the page, with the upper bounds set to _pageW − w and _pageH − h. If the page is narrower than 180 or lower than 60 points, one of those bounds is negative. Math.Clamp requires min ≤ max, so the call throws and no box appears. The existing comment already admits this. The simplest fix is to raise each upper bound to at least zero with Math.Max. On an undersized axis the box then starts at 0, at the page edge. I am keeping the box size fixed, not shrinking it, because the placement dimensions are passed on to SignaturePlacement. Normal pages keep their current behaviour.

A test should build a 120×50-point PDF, which is undersized on both axes. It should open the Sign tab, wait for the overlay to have a width, and click its centre. It should then assert that Box is visible and that its Canvas left and top are both 0. While in this view, I am also disposing the old preview bitmap whenever it is replaced or cleared.